Reading the saved server list or user list from a malformed or unreadable file currently throws an exception at the caller, even though these lookups are meant to log the failure and return an empty list. They should fail quietly as intended, so the shell doesn't crash on a bad history file.

Right now SearchServiceHistory and the user lookup wrap their calls to SearchService and SearchUser in try/catch, log through BundleActivator.ILog, and return an empty list on error. But SearchService and SearchUser are iterators. The try only builds the lazy sequence and returns it. The file is read, parsed and decrypted later, when the caller enumerates it, and by then we are outside the try. So the catch never sees those failures and the exception reaches the caller. The existing comments already admit this.

The fix is to call ToList on each iterator inside the try. That forces the whole read while the handler is in scope. I could rewrite the iterators to build lists eagerly, but materializing at the call site is smaller and keeps the iterator methods unchanged. The lists are probably small, so eager reading costs little. A missing file still yields break and gives an empty list. The stale comments need updating. The same pattern appears in another service, which gets the same fix. A test should feed a corrupt file and assert an empty list comes back without throwing on enumeration.